The order entry panel and its neighbours (positions grid, chart order entry, instrument info panels) reach the logged-in account data through a static application-context singleton. That ties this trading UI to the host application's context object, even though the same session data is meant to come from the charting user session. We want every lookup in these panels to come from the current charting session: order types, trading cache, instrument cache, function permissions, data-changed handlers and order cancellation. Behaviour should otherwise stay exactly the same, so the panels work wherever that session is the source of truth.

In this panel, every session lookup goes through Core2.AppContext.Instance.AccountData. The constructor subscribes OnInstrumentUpdated to DCache.OnUpdateInstrumentEvent and registers OnDataChanged. The available-order-types routine reads OrderTypes, and returns an empty list when it is null. The order lookup filters GetTradingCache().GetOrders() by instrument, account and side. Cancellation calls DCache.ConnectionManager.CancelOrders inside Task.Run. The close-permission check asks IsFunctionAllowed for FUNCTION_DONT_USE_ROUTE_SETTING_FOR_CLOSE_TS_ORDER. The problem is only the dependency: the panel should not be reaching into the application context to find the session.

I'm replacing each of those accesses with global::Charting.UserSession.Current and keeping the member calls exactly as they are. Another panel already assigns both the old and the new expression to an ApplicationHost variable, so the same API is available and no call site needs reshaping. I'm writing the global:: qualifier because these files sit in namespaces like OrderEntry and App.Panels. A bare Charting could probably resolve to a nested namespace, and one sibling already uses an unqualified AppContext. I'm not introducing a cached field for the session. Reading Current at each use keeps today's semantics, and this matters for the Task.Run lambdas: the session is still resolved on the pool thread when the task runs, as it is now.

The subscribe/unsubscribe pairing is the edge that matters most. This file subscribes via DCache.OnUpdateInstrumentEvent and AddDataChangedHandler. The disposing code in the related control detaches via GetInstrumentCache().OnUpdateInstrumentEvent and RemoveDataChangedHandler. Both sides have to move to the new accessor together, or handlers stay attached to one object while being removed from another and the control leaks. Whether DCache and GetInstrumentCache() return the same cache still needs a look, but that question exists already and I'm not changing it. The null check on OrderTypes and the reference-equality matching of instrument and account stay as they are. The positions grid, chart order entry and instrument info panels need the same substitution, including their Task.Run cancel paths and the FUNCTION_PHONEDEALER/FUNCTION_USERSADMIN check. I also need to search the remaining files for leftover AccountData uses.

A test should set up a current charting session with known order types, orders and function permissions, and check that the panel's order-type list, order lookup and close-permission result come from that session. It should also confirm that a cancel request reaches that session's ConnectionManager. Finally, it should create and dispose the control and assert that the instrument-update and data-changed handlers are registered and then removed on the same session object.